When a serial or lot is rejected while editing an inventory movement line, the line should go back to exactly how it was before the edit. Today the restored line does not behave like a proper movement. Afterwards the document line and its bindings can misbehave.

In ctrlMovimientoItem, when EditandoMovimiento is true and the serial or lot check fails, the code restores MovimientoActual from copiaMovimientoActual. It does this through Helper.JsonCastObject(Of Object), and it happens in both early-return branches, including the one that shows the "Error" message box. Casting to Object probably gives back a generic deserialized structure, such as a JSON token or dictionary, rather than a real movement. So MovimientoActual either fails on assignment or holds something that bindings and later code cannot treat as a movement.

The fix is to deserialize into the concrete type, MovimientoInventario, in both places. Casting the Object result afterward would not help, because the shape is already lost. I still need to check that MovimientoActual is typed as MovimientoInventario and that the type round-trips through JSON, with no read-only properties or missing parameterless constructor. A test should edit a line, enter an invalid serial and a rejected lot, and confirm that MovimientoActual is a MovimientoInventario whose values equal the pre-edit copy.